Tests that check the plant repeat the same boilerplate. They read vida, tamaño and position from three screen texts or three server calls, and every direct server call has to pass "iduser=1" by hand. Tests should be able to read, store and refresh the plant in one step each. The habit and tarea flows could then share one test without a pile of repeated lookups.

Today the harness's Ask posts only the key=value fields it is given. So every test that calls the server directly, such as planta/checkPlantVid.php, has to include "iduser=1" itself. Reading the plant on screen means reading textVida, textTamaño and textposplan one by one. Setting up a plant state would take three separate add calls and then a refresh. Since the tests act as the first user, I have Ask always send iduser=1 and document that it acts as the first user. I then add a plant reader that returns those three values, either from the screen or, with a stored flag, from the checkPlant Vid/Tam/Pos endpoints. I also add a setter that posts vidplant, tamplant and posplant to the addVid, addTam and addPos endpoints and enters ActualizarPLanta.

Order matters for both reads, so screen and server compare as the same triple. Any caller that still passes iduser explicitly would now send the field twice. Those calls need to be found and trimmed, probably in the server job tests. The tests should assert that after a completion the screen and stored values agree, for example 90, 5 and 0,5.